ReleaseReadLock has a race. When the last reader leaves and, at the same moment, a new reader enters and creates a fresh reads-completion source, the release can complete or clear the wrong source. Later waiters can then hang or wake too early. Releasing the last read lock must affect only the reads it belongs to.

Right now ReleaseReadLock decrements _readsCount with Interlocked.Decrement. When the count hits zero it calls SetResult on whatever _readsCompletionSource holds at that moment and then sets the field to null. The field is read again after the decrement. By that time another reader may have taken the count from zero to one and put in a new completion source, as the existing comment about the next read creating a new task describes. If that happens, SetResult completes the new reader's source even though that reader is still active, and the null assignment throws away its source, so nothing is left to complete when that reader finishes.

My fix is to copy _readsCompletionSource into a local before the decrement, while this reader still counts toward the reads in progress. That local is what gets completed. I clear the field with Interlocked.CompareExchange, so it only becomes null if it still holds that same instance. A plain null check would not be enough, because the field could be non-null yet already belong to the new reader.

A test should drive a last release and a first acquire concurrently and check two things: the new reader's source stays pending until that reader releases, and the field ends up null only when no new reader has replaced it. I still need to look at the acquire path to confirm that it installs the source when the count goes from zero to one.